When the most recent run happened in an earlier year and no run of that event type exists this year, the run congrats screen fails instead of showing a summary. It should simply treat the run as not the fastest this year and carry on.

Right now isFastestThisYear filters AllValsanos to this year's runs of the same EventType as _mostRecentRun, orders them by Time, and calls First() on the result. The existing comment already admits the gap: if the most recent run is from an earlier year and nothing of that type was run this year, the sequence is empty, so First() throws. That throw probably kills the rest of the screen setup, including RunSummary and Time.

I'd rather not add a separate emptiness check or an Any() pre-pass. FirstOrDefault() with a null-conditional on Time expresses it directly. An empty set gives null, and null compared with _mostRecentRun.Time is false, which is the answer I want. The same-time caveat is unchanged. I only need to reword the comment to say the result is false. A test should cover a lone earlier-year run with no current-year entries of its type and expect false without an exception. A second test should check that a current-year fastest run still gives true.